The CW build task mishandles project references and library outputs in three ways. It probably picks up a referenced project's OutputName only when it sits in the first property group, so the wrong .lib name gets linked. It probably fails when a referenced project's build hands back its outputs under a target other than Build, even when references must always be copied. And a Library build with no project name probably does not report its import library as a full path in the current folder. All three should work, because real projects are laid out this way.

The fake build engine in these tests always records a referenced project's outputs under the key "Build" in targetOutputs. Because of that, no test covers a reference whose build succeeds but leaves nothing under that key. CW probably reads targetOutputs["Build"] and either throws or reports failure when the entry is missing. I still need to check exactly how CW reads the dictionary before I change anything there.

The fix in the fake is small. I keep the one Engine class and give it a public Target field that defaults to "Build", and BuildProjectFile stores the outputs under that name. Every existing test keeps its current behaviour. A new test can set Target to "Make" to mimic a project that hands back nothing under Build. This is simpler than writing a second engine class, and it keeps the Built list and the Errors reporting that the assertions already rely on.

The first new test covers two situations. In the first, NoDependency is "true" and Build is left null, so the reference is not built. The OutputName UtilLib sits in a second PropertyGroup after the one holding Configuration, and the response file must contain "link\tUtilLib.lib". That pins down reading OutputName from a later group, not only the first one. In the second, the engine answers under "Make" and the reference carries CopyReferencesToOutputDirectory set to Always. Util.dll and Util.lib are never written to disk, so copying has to tolerate that. The test asserts that Execute returns true and that Built holds exactly the util project, which means the reference is built once and the missing Build output is not treated as a failure.

The second new test builds a Library named Lib1 with no project name, using RedirectionFile and ConfigDir as before. The current directory is set to the temp folder and restored in a finally block, so other tests are not affected if the assertion inside throws. The check is that LibFile equals the full path of Lib1.lib in that folder. Without a project file there is no project directory to fall back on, so the current folder is the only sensible base. The name must be absolute so that the dependent projects consuming it see a usable path.

On the CW side, the task will probably need to fall back when the Build key is missing, scan every PropertyGroup for OutputName, and resolve LibFile against the current directory when no project path exists. Each of these is worth confirming in the task code as I make the change.